Code that frames, positions or sizes things around a building model has no shared way to find how much world space the model actually takes up. We need one helper that gives the combined world-space extent of every rendered part under a building's root. Without it, each caller has to measure the model its own way.

In the building utilities I have static helpers such as the damaged-at-level-zero check and GetHouseOrderPosition. None of them can tell how much space a building model covers. A model is usually a hierarchy of several meshes, so no single renderer's bounds covers the whole thing. I'll take every Renderer from GetComponentsInChildren on the root. I seed min and max from the first renderer, then widen them with Vector3.Min and Vector3.Max, and build the result with SetMinMax. Seeding from a real renderer matters. If I started from a default Bounds, or from one at the root position, the box would be pulled toward the origin or the pivot. That is wrong whenever the mesh is offset from its pivot.

If the root has no renderers, I return a zero-size Bounds at the root's position, so callers still get a sensible anchor point. I should check whether GetComponentsInChildren with no argument skips inactive children. It probably does, and that is likely fine for visible models. A test should cover three cases: a single renderer, two renderers apart from each other where the result must contain both, and a root with no renderers.